In GetProductInfo, the buffer length variable that is passed to MsiGetProductInfo is named langIdLen, and its comment calls the buffer a "lang id buffer". The buffer holds whatever value the requested property returns, not a language id, so both are misleading for anyone reading or maintaining the retry loop. The names should describe what the buffer actually holds, and behavior must stay unchanged.

GetProductInfo starts a length at zero. While MsiGetProductInfo returns ERROR_MORE_DATA, it adds 512 to the length, builds a fresh StringBuilder of that capacity and calls again, passing the length by ref. The variable is langIdLen, and the comment calls the buffer "the lang id buffer". Yet the method fetches any INSTALLPROPERTY: the same comment mentions file version strings and registry tickcounts, and other string properties are read too. The name is probably a leftover from a language-id query and now misleads. I'll rename it to valueLen and change the comment to "value buffer". This fits the companion costing rename, where m_ItemsCount becomes m_ProgressMax because it holds a progress maximum, not a count.

This is a rename only. The loop condition, the 512 step, the cast to int for the StringBuilder capacity and the ref passing all stay exactly as they are. I only have to replace every use of the local inside this method. Because it is a local, nothing outside the method depends on it. No new test is needed, but any existing test of GetProductInfo, including one with a value longer than 512 characters that forces a second pass, should give the same result as before.